The message-parsing code around dragons and battles is full of casts that add nothing. `DragonBattleInfo.Read`, `DragonData.Read`, the ability parser and a few other spots wrap each `TryGet` result in an `(int)`, `(System.Int32)` or `(string)` cast, even though the result already has that type. This makes the parsers noisy and harder to scan. It also suggests, wrongly, that a conversion happens there. I'd like these reads cleaned up so that each field is read plainly, with no change in behaviour: the same values, the same defaults and the same null profiles.

`DragonBattleInfo.Read` pulls each field out of the hashtable with `TryGet(key, default)` and then casts the result. For `battleId` the cast is `(string)`. For `timeleft`, `PveDragonId`, `PveDragonViewId`, `PveDragonElement`, `targetIslandId` and `inviteCount` it is `(System.Int32)`. The profile strings are read with an explicit `TryGet<string>` and then cast to `(string)` as well. `TryGet` is generic, so the element type comes from the default argument or from the explicit type parameter. The result is already a string or an int before the cast touches it. Each cast is an identity conversion, and it does nothing at runtime.

That is the whole reason for the change. Nothing is broken. The casts are noise, and they mislead: a reader could think `TryGet` returns `object` and the cast is where a stored value gets checked. Any conversion, or any failure on a value of the wrong type, already happens inside `TryGet`. Removing the casts therefore cannot change which inputs succeed or fail. The same pattern appears in `DragonData.Read`, in the ability parser, in the `sos.WriteLine` result in `Sos`, in `shieldId = (int) PlayerData.shield` in `Island`, and in `(int)endSeconds` in `SceneSelectorForm`, so I'll clean those up in the same pass.

I'm keeping `var` where it is used and not writing the types out. With the casts gone, the inferred types should be the same as before, as long as inference lands on the same type the cast named. That is the one thing to check. `PveDragonElement` defaults to `DragonsManager.ENEMY_ELEMENTS_THRESHOLD`. If that constant is not an `int` (say a `short` or a `byte`), then `pveDragonElement` would quietly change type and `TryGet` would be instantiated differently. I need to confirm it is declared as `int`; the comment gives its value as 100, which suggests it probably is. The literal defaults `0` and `-1` infer `int`, and `string.Empty` infers `string`, so those are fine.

The files outside `DragonBattleInfo.Read` need the same care, because there the cast is only redundant if the source is already an int. I still need to look at what `sos.WriteLine` returns, the type of `PlayerData.shield`, and the type of `endSeconds`. If `endSeconds` turned out to be a float, dropping `(int)` would stop truncating fractional seconds before they are added to `Time.time`, and that is a real behaviour change. I'll make these edits only where the declared type is already `int`, so the result is the same. The profile decoding keeps its `as System.Collections.Hashtable`. That cast is not redundant: it is what turns a non-object JSON result into null.

As for edge cases, the defaults must stay exactly as they are. `PveDragonId` defaults to -1, so no attacker is built when it is absent. `timeleft` defaults to 0. `inviteCount` defaults to 0. `targetIslandId` defaults to -1. The element defaults to the threshold constant. Empty profile strings must still decode to something that is not a hashtable, which leaves the profile null.

A test should read a fully populated hashtable and a nearly empty one, and compare every resulting field with the values produced before the cleanup. It should check the timeleft example from the comment: 30 read at `Time.time` 100 gives `AttackTime` 130. It should also check that a missing `PveDragonId` leaves the attacker null, and that a profile string which is not a JSON object leaves its profile and dragon null. For `DragonData.Read`, a missing `Element` and a missing `lockTime` should still read as 0.